Several identifiers in the Unity scripts are misspelled or cryptic. Examples are the platform-detection method in Data, which reads "Plaftorm", and the comment "standaloen". These make the code harder to read and search. I want them spelled correctly and named meaningfully, with no change in behaviour.

In Data, Start calls a private method spelled Plaftorm, and that method sets runplatform. A comment above it lists platform codes and misspells "standalone". Because the method is private and only Start calls it, renaming it to Platform only requires updating that one call site within the file. The comment typo also gets fixed. Nothing here should change behaviour: iOS and Android still map to 1, and Control_Cam still reads runplatform every frame.

I'm doing the same cleanup elsewhere. In Game_GUI, releashRect becomes refreshRect and Refleash becomes Refresh, and the reference in ClickNodeControl has to follow. In RateApp, intervel becomes interval. In PathFind, the arrays ss/ee and the NearestNode parameters _c/_d get descriptive names. I'm leaving the "refleash" GUISkin style string alone, because renaming it would break the lookup unless the skin asset were edited too. The check to run is that the project compiles and that nothing else, such as a SendMessage string, refers to the old names.